The edit-flag conversion from the V421 data objects to the V401 data objects no longer matches the edit-flag vocabulary the data objects now use. It still refers to the old members (NoEdit, Modify, Append, Delete and the "WithDelFlag" variants), so it is out of step with the current EEditFlag definitions and with the other version converters. I want every current V421 edit flag (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) carried over to its same-named V401 flag, so downgraded records keep their correct edit state instead of falling back to a default.

In CCommon, the conversion takes a V421 EEditFlag and runs it through a Select Case that assigns the V401 member of the same name to objTmp. The cases cover NoEdit, Modify, Append, Delete, NoEditWithDelFlag, ModifyWithDelFlag and AppendWithDelFlag. The comment after the Select notes that a value with no matching Case leaves objTmp at its default, so the V401 zero value comes back rather than an error.

The trouble is that the edit-flag vocabulary is moving to a shared set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V422toV30, V23 to V42, V345toV421) are being moved to exactly this set. If the V421 and V401 enum definitions now declare these members, which I still need to confirm in both, the old case labels here either stop compiling or stop matching real values. Any flag that matches nothing quietly becomes the V401 zero member. That is the silent loss of edit state I want to avoid.

I am keeping the name-by-name Select Case rather than switching to a numeric cast with CType. The existing comment says the two enums need not share numeric values, so a cast could map one flag onto a different one without any warning. One case per name is longer, but it stays correct however each version numbers its members, and it follows the pattern of the other converters. The fall-through behaviour stays as it is: an unlisted value still yields the V401 zero value. I will check which member that is now in V401, because it may differ from before, and NoEdit is no longer in the list.

Outside this file, I need to check that DataObjectV421 and DataObjectV401 both declare all seven members. I also need a search for any remaining references to the old names across the project, since other converters or callers probably use them too. A test should feed each of the seven V421 members through the conversion and assert that the same-named V401 member comes back. It should also pass an integer that is not a defined V421 member and assert that the V401 zero value is returned.